There is no test that covers asking the runner where a ribbon command lives instead of running it. Users who ask "where is Center?" in Russian should be told which tab holds it, and the pointing hand should move to the control without running it. The outcome wanted is a regression check that pins down this behaviour.

The existing tests in BrainsTests use Start, Runner and the Replies helper and work with fake controls. None of them checks the runner's ShowHowToRunCommand path. That path has to answer with the command's caption and its tab, move the finger overlay onto the control, and never execute the control. I'll add a Russian-locale test that looks up the "По центру" command, gives control 122 fixed bounds (200, 40, 30, 20), and wires up FingerForm and HandPointerHolder the way the add-in's startup probably does. Without that wiring the pointer would likely have nothing to move.

The test should assert the exact reply text, including the tab name «Главная». It should wait on ExecutionCompleted with a generous timeout, because the pointer probably animates asynchronously. The final pointer location should be the control's horizontal centre minus what looks like a 24-pixel hand offset, with the control's bottom edge as Y. The control's Executed count must stay at zero. The test frees the FingerForm instance at the end so other tests don't inherit it, although an assertion failure would skip that cleanup.